In DownloadCheckInstallFileForSoftware, the local that holds the download-request endpoint path is named "command", which misdescribes it. The string is a relative URL handed to SendInvokeCommand, and the name should make that clear so the method reads accurately and is easier to maintain.

DownloadCheckInstallFileForSoftware builds an InstallEntitledAppsPayload and formats the string "/mp/udc/v2/downloadRequest?deviceId={deviceId}" into a local called command. It then passes that local to SendInvokeCommand together with the serialized payload and false. The value is a relative URL path with a query string, not a command. The method name SendInvokeCommand probably explains why it was called "command", but it still mixes up the endpoint with the operation that calls it. I'm renaming the local to relativeUrl. I'm not renaming SendInvokeCommand, because that would spread beyond this method, and it's probably used elsewhere.

The change is limited to this one local and its single use. The interpolated string, the arguments, and the handling that follows stay exactly the same: the null fallback to an empty string, GetSanitizedUdcResponse, and the JObject deserialization. Behaviour doesn't change, so no new test is needed. Any existing test of this path should still pass with the same request URL and payload.